The test harness that drives the map viewer's main window can click menu items, send keys and read the file sidebar, but it cannot act on the map itself. Map interactions therefore go untested: mouse clicks, drags, wheel moves, and Ctrl+C copying of what is under or selected on the map. Tests need to send mouse input at chosen map coordinates and read back what was copied, so these jobs can be checked end to end against the test map.

The harness already reaches the window's private handlers through Call and settles the message loop with Pump. Key presses go through Key. Nothing equivalent exists for the mouse. The render panel routes its mouse events to handlers named MainWindow_MouseMove and MainWindow_MouseDown, so I'll add a Mouse helper. It builds a MouseEventArgs with a button, position and wheel delta, passes renderPanel1 as the sender, and pumps afterwards. I'm calling the handlers directly rather than synthesizing real input, because that stays deterministic and needs no real cursor. The catch is that the handlers probably track the previous cursor position. So Drag first moves with no button held to set the start point, then presses, then moves through a midpoint to the target. A handler that only acts on deltas then sees a real path and not one jump.

Tests should speak in world coordinates, not pixels. ToScreen takes CursorOrMainCamera, transforms (X, 0, Z, 1) by its WorldViewProjection, divides by W, and maps NDC to panel pixels using Camera.Size. Y is flipped, and the result is rounded. That assumes the map plane is at height zero, which should hold for the test map. CopiedText clears the clipboard, focuses the render panel so Ctrl+C reaches the map and not the tree, sends the key, and returns the text. The new JobTests can then assert on copy, pan and selection results.